The generated controller code that links the PostConsumptionObligation node to its radio group is cluttered with explicit casts of CurrentProcurementContractModification.Value to ProcurementContractModificationModelGenerated. This makes the binding hard to read and review. The binding should read cleanly while behaving exactly as it does now. The same cleanup is wanted across the other generated controllers.

Today, when CurrentProcurementContractModification has a value and its PostConsumptionObligation node is non-null and enabled, the code creates an MVCViewElementNodeIdentifier for that node. It names the identifier "rdbgPostConsumptionObligationValueP2Gen" and assigns it to the node's NodeId. Both the constructor argument and the NodeId assignment go through a cast to ProcurementContractModificationModelGenerated. The static type of Value probably already exposes PostConsumptionObligation, so the cast adds only noise, and I should confirm that the property resolves to the same member without it. I'm dropping the cast in those two places only and leaving the guard condition untouched. This matches what is being done in the other generated controllers, such as the warranty, invoice and dossier ones, where the conditions also keep their casts.

Nothing about the semantics should move. The node instance, the identifier name, the enabled check and the AddViewElementInstance registration key "PostConsumptionObligationValueP2Gen" all stay as they are. A test should pin down two things: an enabled PostConsumptionObligation gets a NodeId named "rdbgPostConsumptionObligationValueP2Gen", and a disabled or null node gets none. The project also has to keep compiling without the cast.